Several test classes each declare their own identical copy of the `Ev` accessor for the current event node, and several also copy `PlayersTurn()`. Every time one of these helpers changes, all the copies have to be kept in step. Test authors want one shared definition available in every test file.

Today each test class has `static DeckBuildingGame.Event Ev => Run?.UnknownMapNode?.GetComponent<DeckBuildingGame.Event>();`, which goes through its own `Run` property. About half of them also have an identical `PlayersTurn()` check built on their own `B`. These copies can drift apart. The tests already share `GameHost`, so I put both helpers there as public statics. I considered a common base class, but every test class would have to inherit from it. A `using static Game.Tests.GameHost` line in each file keeps call sites like `Ev` and `PlayersTurn()` unchanged, so no test body needs editing.

Because the helpers sit in `GameHost`, they cannot rely on each class's `Run` or `B` shortcuts. They have to name `RunManager.Instance` and `Battle.Instance` directly, fully qualified. `Ev` keeps the null-conditional chain and should still return null when there is no run or no unknown node. `PlayersTurn` reads `Battle.Instance` without a null check, which matches the old copies. In this file I only delete the local `Ev` and add the import. If the local `Text(string)` and `GameHost.Find` overlap, the class member should win, but that needs a check. A test should confirm that `Ev` and `PlayersTurn()` behave as before inside event and battle flows.